The report screens fill their default date boxes with the financial year (1 April to 31 March) as hard-coded day/month/year text. On a machine whose culture is not day-first, those defaults come out wrong or fail to parse when a search runs. The defaults should show correctly in any culture.

Right now the constructor builds the From box as "01/04/" plus PropGetSet.CurrentYear, and the To box as "31/03/" plus the next year. That text is fixed in day-first order. In other report controls the search parses it back with the current culture, via Convert.ToDateTime. Under a month-first culture, "01/04/Y" reads as 4 January, and "31/03/Y+1" does not parse at all, since there is no month 31. So the text we write and the way we read it back have to follow the same culture. I could switch the parsing to a fixed dd/MM/yyyy format instead. That would keep the boxes day-first no matter the user's locale, and every parse site would have to change too. It is simpler to build real DateTime values for 1 April Y and 31 March Y+1 and format them with ToShortDateString, which matches what the current-culture parse expects.

The same pattern is repeated across many report controls, so I'll apply the identical fix to each one and update the comments that describe the format. A test should set a month-first culture and check that both defaults round-trip through Convert.ToDateTime to 1 April of CurrentYear and 31 March of the following year.